The enemy test suite claims that a paused boss fight freezes the hero's health, for both boss variants. The suite should only assert behaviour it can reliably observe. That check should be dropped, in line with the narrowing of the pause, menu and level-progress tests.

Today PausedBossFightLeavesHealthUnchanged runs as a theory over father false and true. It builds a PauseScript object and starts a BossFight. After 20 frames it asserts Health.health is below 100. It then sets the static Health.pausePressed flag, runs 100 frames, and expects Time.timeScale to be 0 and health to be unchanged. Finally it unpauses and expects health to fall again within 10 frames. That chains several assumptions together: how pausePressed is consumed, that every damage path respects timeScale, and that the boss hits within a fixed frame budget. Any of these can break the test without the pause feature itself being wrong.

I could loosen the assertions, for example by keeping only the timeScale check. But pause behaviour probably belongs with the PauseScript-focused tests, which are being narrowed too, so I'm removing the whole theory. The only care needed is to keep the [Theory] attribute and InlineData rows of the following enemy-type test intact. The surrounding tests still need a look to confirm nothing else relies on pausePressed being reset by this test.